The vehicle spawner's interval keeps shrinking by a fixed amount on every spawn with no lower bound. After enough spawns it hits zero and a vehicle spawns every fixed step, flooding the road. The interval should still shrink but stop at a sensible minimum that can be tuned in the inspector.

Right now, every time `timer` runs out, `SpawnVehicle` fires, `timer` resets to `defaultTimer`, `speed` goes up by 0.7 and `defaultTimer` drops by 0.015. Nothing stops that last subtraction, so `defaultTimer` goes to zero and then negative. From that point the `timer <= 0f` check passes on every step. The existing comment already admits this: from a 1-second start it takes about 67 spawns. I'll clamp the decrement with a max against a new public field, so the floor is configurable like `setTimer` and `setSpeed`. I'm choosing a clamp over guarding the subtraction with an if because it also snaps a value that starts just above the floor down to exactly the floor, rather than stopping a little above it. I also need to update the comment.

The floor defaults to 0.25 seconds. Speed keeps increasing with no limit, and this change leaves that as it is. For the test, I'll set `defaultTimer` slightly above the minimum, run enough steps to get at least one spawn, and check that it equals `minTimer` exactly.